The create and move wrappers in this class pass bare numbers (0 and 5) as type codes for each argument in the call to APIEngine.RunMethod. A reader can't tell which type each number means, and the codes could drift out of sync with the serializer. The calls should state the argument types by name, with no change in behavior.

Both wrappers build an Object array that alternates a type code with a value and hand it to APIEngine.RunMethod. In create, 0 precedes both String arguments. In move, 0 precedes the String tag and 5 precedes the int newPosition. So 0 apparently means string and 5 means int. Nothing in the file says so, and a wrong digit would only fail at runtime. PrimitiveDataTypeSerializer probably already exposes named constants for these codes. I'll use PrimitiveDataTypeSerializer.STRING and PrimitiveDataTypeSerializer.INT in their place.

I still need to confirm that STRING equals 0 and INT equals 5. If they don't, this stops being a pure rename and the calls would serialize differently. The alternating type/value layout of the array stays as it is. Other generated wrappers probably use the same raw codes and may need the same treatment, but this change covers only these two methods. A test should check that create and move send the same type codes and values to RunMethod as before.